The number of seconds in a day is written as the bare literal 86400 in several places. These include the forfeit reminder times in LocalNotifHandler, profile sync freshness, the friend invite filter and the daily notification scheduling. The value should come from one shared, named source so the intent is clear and the figure cannot drift between callers.

In LocalNotifHandler, forfeit reminder 1 is scheduled at the current timestamp plus Runtime.DaysToForfeit / 2 days. Reminder 2 is at the current timestamp plus (DaysToForfeit - 1) days. Both convert days to seconds with the literal 86400. The same literal shows up in ProfileManager's LastSync check, in MFS's invitableTsList filter and in LocalNotification's daily alarm and repeat delay. So I'll add a day-in-seconds constant on Util, next to GetCurrentTimestamp, and use it in all of these places. A per-file constant would only bring the duplication back, and Util already owns the timestamp helper.

Behaviour must not change. The constant has to be a long (or another integer type) equal to 86400 so the arithmetic stays integer. DaysToForfeit / 2 must still truncate before the multiply, so DaysToForfeit 7 still gives 3 days. The existing comment about this stays accurate. A test should pin both reminder offsets for a sample DaysToForfeit. It should also check that the ProfileManager and MFS one-day cutoffs keep their current strict comparisons.